Sorting the grid by clicking a column header drops whatever rows the user had selected. After a sort, the same rows should still be selected, wherever they land. Right now any selection is lost each time the order changes.

The sort override builds an ordered array of the existing rows with a RowComparer, then calls Rows.Clear() and Rows.AddRange(rows) to put them back in the new order. Clearing the collection wipes the selection state, so after re-adding, the rows come back unselected, or the grid falls back to some default selection. The row objects themselves survive, since the same instances are added back. That means I can record which instances were selected before the clear and mark them selected again afterward.

I take a snapshot of SelectedRows into an array before Rows.Clear(), because the live collection would be emptied. After AddRange I call ClearSelection, since the grid may select a row on its own during the add, then set Selected = true on each saved row. If nothing was selected, the loop does nothing. A test should select a few rows, sort both ascending and descending, and check that exactly those row instances remain selected.